In the missile scripts, the helper that decides whether a missile steers toward its target is called `isAlive`, but it does not check whether anything is alive. It returns true only when the target exists, is active, and is closer than 1030.1 units. The local variables are named `vale`, and in some scripts `helicopter`, even where they hold a radar candidate index. These names mislead anyone tuning guidance. I want the helper and its locals named for what they do, consistently across the missile scripts, with missile behaviour unchanged.

In this script, `isAlive` first checks that `target` is not null and is active. It then returns true only if the distance to the target is below 1030.1. `Update` calls it in the condition that lets the missile Slerp its rotation toward the target, so it is really a turn-range gate. A reader who sees `isAlive()` next to `target.active` in that condition would expect a health or existence check. The name hides that beyond 1030.1 units the missile stops turning and just flies on. `RadarGuidance` has a similar problem. Its local `vale` is the index of the chosen candidate, and later checks overwrite earlier ones. That index feeds the switch that assigns `target`, where case 5 maps to `rocketlauncher1`.

I'll rename the method to `InTurnRange` and its local to `inRange`. In `RadarGuidance` I'll rename the local to `choice`, and use `choice` in the other missile scripts too, where it is `vale` or `helicopter` today. This is a rename only. The thresholds, the check order and the override-by-later-candidate behaviour stay exactly as they are. This script's extra null and active check inside the method also stays. Other scripts' versions assume `Update` has already checked for null, and I'm not changing that either. The call site in `Update` must change along with each declaration. Every script that still calls `isAlive` needs a look, so none is left behind.

A test should confirm behaviour is identical. The missile turns only while an active target is under 1030.1 units away. `RadarGuidance` still returns 5 when `rocketlauncher1` is under 500.1 even though `building3` is also under 300.1, and it returns 0 when no candidate is in range.